When the protocol setting is committed and the hardware call that sets the downlink packet delay fails, the pending change is silently dropped, so the next Commit sends nothing. A failed protocol update should be retried on the next Commit, so the hardware does not stay out of sync with the configured protocol.

Right now the commit path clears m_protocol_IsDirty before it does any real work. After that it picks m_S1UDLPacketsDelay from m_Protocol (40 for UDP) and calls api.LTE.eNodeB[0].SetDelayBetweenDlPackets. If that call throws, the surrounding catch handles the exception, but the dirty flag is already false. The next Commit then sees nothing pending and skips the protocol entirely. The comment above the assignment even records this behaviour.

The fix is to clear the flag only after SetDelayBetweenDlPackets returns. A throw then leaves the flag set, and the next Commit resends the change. Resending should be harmless because the call just sets a delay value, though I probably should confirm the hardware accepts a repeat. I am leaving the eNodeB index 0 behaviour as it is. A test should make SetDelayBetweenDlPackets throw once and check that the next Commit calls it again. It should also check that the flag is cleared after a successful call.